Opening the find-all dialog for the preset partner grid crashes with a null reference when the grid has no current cell, for example when it is empty or nothing is focused. The search should open normally instead of throwing.

When the find form has no remembered position (CurCellRowIndex below zero), the handler asks presetPartnerGrid.GetCurrentCell() for the active cell and reads curCell.Row.Index and curCell.Column.Key from it straight away. GetCurrentCell can probably return null when there is no active cell. In that case the dereference throws before the search runs.

The fix is to guard that assignment: copy the row index and column key only when curCell is not null. If it is null, CurCellRowIndex stays negative. The check that follows already handles a negative index, and it also handles the case where HasCell reports the remembered position is gone. So I don't need a separate fallback, and nothing else needs to change. A test should open the find-all dialog on an empty or unfocused grid and expect no exception. It should also confirm that with an active cell the row index and column key are still recorded.